The main window declares a helper for building its server-location row that has the same name as the window's own built-in position property. The helper hides that property, so the compiler warns about it, and code in the window cannot refer to the window's position by its usual name. The helper needs a distinct name that makes clear it builds the location row. The window's look and behaviour must not change.

In `MainWindow`, the constructor calls `Location(this,24,91,384,52)` right after placing the divider. That private method creates a `LocationButton(false)`, places it with `Place`, and hooks its `Click` to open a `LocationPicker` as a modal dialog owned by the window. Because `MainWindow` derives from `Form`, the name `Location` is already taken by the inherited position property. Declaring a method with that name hides the property. That probably raises a member-hiding warning, and inside this class `Location` now means the method group instead of the window's `Point`. Any later code here that wants to read or set where the window sits would hit that clash.

I could mark the method `new` to silence the warning, but that keeps the shadowing and the confusion it causes. Renaming the helper to `LocationRow` is simpler and also describes what it builds. The body stays the same, so the row's bounds, its click handler and the picker dialog are unchanged. The only other place to update is the constructor call. I still need to search the rest of the class for any other caller of the old helper name, since a missed one would now fail to compile against the property. A check should confirm that the class builds with no hiding warning, and that the location row still appears at the same spot and still opens the picker when clicked.